The capture-image viewer always loads images synchronously, which freezes the UI while a remote image downloads. It should be able to load in the background when the control is set to. Click timing should follow the system's double-click setting rather than a hard-coded 200 ms. The child dialog should be released after it closes.

Right now the control sets pbCaptureImage.WaitOnLoad to true and calls Load(url), so the UI thread blocks until the image arrives. I want to respect the control's IsLoadAsync setting. When it is set, I turn WaitOnLoad off and call LoadAsync. Otherwise I keep the blocking Load. That way callers that expect the image to be ready straight after the call still get that behaviour. With the async path, load failures probably no longer reach the surrounding try/catch. The ErrorImage shows them instead, and that still needs a check.

timerSpan appears to tell a single click from a double click, and a fixed 200 ms interval ignores the user's setting. SystemInformation.DoubleClickTime fits better. The child form opened with ShowDialog is not disposed when it closes, so I dispose it after ShowDialog returns. A using block would also cover the exception path, but an explicit Dispose call is the minimal fix. Tests should check that the UI stays responsive in async mode and that the image is present right after a synchronous load.